The default monitor gamma of 2.2 is written as a bare literal in several places in the plugin code: wherever a new PlanarBitmap is created for child images, and as the fallback gamma when the host gives no usable settings. These copies can drift apart if the default ever changes. There should be one authoritative default that every site uses.

Right now every place that constructs a PlanarBitmap for child window contents passes 2.2f directly. That covers the lazily created childBitmap, the per-window results in the enumeration loop that handles the ChildContents options, and the bitmaps named from window.Name. The gamma-query code also starts from 2.2f and keeps it when the host does not answer, or when it fills fewer than two floats of CmdGetImageSettings. That fallback is the same value for the same reason, the assumed monitor gamma, but nothing ties the copies together. I'll reference BitmapGammaLookup.DefaultMonitorGamma at every site so the meaning is named and kept in one place. BitmapGammaLookup looks like the natural owner because it deals with gamma tables. I still need to check that the constant exists there as a float equal to 2.2f and is reachable from this namespace.

Behaviour should not change, because the value stays 2.2. PluginTypes.Assign still receives the host gamma or ChildBitmap.Gamma separately, so only the bitmap's own initial gamma is affected. The comment in the settings code that mentions 2.2 still reads correctly. A test should assert that a freshly created child bitmap's gamma equals the constant, and that the fallback path returns it when the host fills too little.